Many forms in the presentation projects carry `using` directives that nothing in the file references, such as DevExpress view namespaces and internal project namespaces. We want them trimmed so each file declares only what it uses, which reduces noise and accidental coupling between projects.

This file, in the PresentacionArchivosGdh.Tablas namespace, imports namespaces it probably never touches: DevExpress.Data.Filtering, the Card and Layout.ViewInfo grid views, PresentacionArchivosGdh.RecursosHumanos and SimpleBL. The rest of its surface, including grid, charts, bars, tree list, Newtonsoft.Json.Linq and Entidades, stays. The dead imports make it harder to see what the form really depends on, and they tie it to other assemblies and folders for no reason. The same cleanup is going on across sibling forms, so this file follows suit.

I am deleting only the directives and changing no code, so behaviour does not change. The risk is a type or extension method that quietly resolves through one of those namespaces. CriteriaOperator, for example, lives in Data.Filtering, and SimpleBL could supply extension methods. So the check is that the project still compiles with no new unresolved symbols and no ambiguous references. I also need to confirm that the designer partial does not depend on those namespaces.